When a workstation references cups by accession number, looking up a cup by accession does not find the cup whose sample carries that accession. It pulls in every cup on the instrument. The lookup should return only the cup or cups belonging to the sample with that accession.

In the Accession branch of the `inst_referenceby` switch, the query left-joins samples on `s_accno='{0}'` alone. It filters only on `cup_instrument`. Nothing ties a sample row to a particular cup, so every cup on the instrument comes back, each paired with the matching sample. If no sample has that accession, every cup still comes back, with null sample columns. Code that takes the first row then gets an arbitrary cup.

The fix is to join samples to cups through the real relationship, `s_id=cup_sid`, and move the accession test into the WHERE clause with `s_accno='{0}'`. The placeholder order of `cupKey` and the instrument id stays the same, so the `string.Format` arguments do not change. Because the WHERE clause now tests a samples column, the LEFT JOIN in effect behaves as an inner join. A cup with no sample cannot match an accession anyway, so that is acceptable.

A test should set up an instrument with several cups, only one of which links to a sample with the target accession, and check that exactly that cup is returned. A second case should check that an unknown accession returns no rows. The Container branch is untouched.